Map item pickup code carries a redundant float cast when it bumps the mission's map-item counter. Similar needless casts sit elsewhere in the project. I want these cleaned up so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

When a map item is picked up, MapItem records the mapId in the current mission's currentItem list. It then sets the MISSION_CONTROL_MAPITEM value to the value read back from getCurrentValue plus one, with an explicit (float) cast on the read value. The cast is probably a no-op, because getCurrentValue most likely already returns a float. Dropping it should leave the arithmetic and the argument passed to setCurrentValue exactly as they are. I still need to confirm that return type, and that setCurrentValue has no overload that a change in argument type could select.

This is the same tidy-up as dropping the (GameObject) cast on Object.Instantiate in ObjectRecycler, where the generic overload already returns the prefab's type. Nothing else in the pickup path changes, and the OnPickMapItem invoke stays as it is. A test only needs to show that picking up an item still adds exactly one to the map-item counter.